A weapon attack made while the unit has usable rage plays as an ordinary attack. The rage quick-time event never appears, even though the server already accepts a QTE percent with UseCard, and a QTE shot there never misses and adds that percent to its damage. Players have no way to trigger the rage attack from normal play. When a hero with usable rage attacks with a weapon, the QTE should run before the shot and its result should go with the hit. Rage should be spent on both client and server, and screen effects restored afterwards.

Today, once a target is picked, UseLogic clears the selection, hides the unit controls, moves to WaitingConfirm and sends ServerRequest.UseCard with just the card index and target cell. It never checks for rage and never touches the QuickTimeEventManager. On the receiving side, where another client's use comes in, it adds the used card and starts the attack, but it ignores whether that use carried a QTE percent. So the opponent's view never learns that the rage was spent.

I'm adding a Qte state between SelectTarget and WaitingConfirm. The condition is that the card is a weapon, the server unit CanUseRage, and the manager's StartQte returns true. When all three hold, I keep a reference to the manager and register UseLogic as its listener through a small IListener interface. I also call ServerRequest.ReserveQteTime so the server accounts for the time the player spends tapping, and I reset rage locally right away. The UseCard request waits until OnQuickTimeEventEnd, which sends the rounded percent. Passing StartQte's result into the condition matters: if the manager can't start (a missing prefab, for example), the flow falls back to a plain attack and doesn't hang in the Qte state. I considered polling the manager from Update instead of using a callback. The state machine already ignores events that arrive in the wrong state, so a guard on `_state != State.Qte` in the callback is enough and keeps the flow simple.

The QTE slows time, so once the attack animation starts I call Unpause on the manager, otherwise the hit would play in slow motion. Cleanup also has to drop the listener, unpause, restore screen effects and null the reference. That covers the case where the logic ends without reaching the attack, so the game isn't left with a slowed time scale or a stale listener. For the remote path, a qtePercent other than -1 means the server spent the rage, so I mirror it with unit.ResetRage().

Edge cases to watch: a callback that arrives after the state has moved on has to be ignored. The UseCard signature with the extra bool and percent already exists, as the old test shows it being called directly. Whether ResetRage on the server unit and the local unit stay consistent probably needs a check on the remote path.

The test setup needs a QuickTimeEventManager with a screen prefab, plus a screen-effects controller on the camera. The test should show three things. First, the server still refuses a QTE shot without full rage. Second, with full rage, using the weapon through the UI opens the QTE screen and drops Time.timeScale low. Third, tapping until the screen closes sends the percent. The test then checks the damage including the percent, client and server health agreeing, time scale back to 1, and rage no longer full on both sides.